The card manager has four option menu items: extended length, extended view, PIN pad and online certificate check. Nothing checks that each one flips its menu check, updates the in-memory version settings, is written to the stored application parameters and reaches the parameters view and the custom UI. Nothing checks either that the values come back after a restart. A regression in any of these silently loses user preferences. I want test coverage that pins this round trip down for all four options.

The test class already drives the form through ManagerHost.Run and reads private state with Field and Item helpers. It already compares configuration against StringTable keys, as in the language test. The menu options themselves have no coverage. Toggling one should flip the ToolStripMenuItem check, update _versionInformation (ExtendedLength, ExtendedView, UsePinPad, OnlineCertCheck) and persist through AppParams. The PIN pad value is stored inverted relative to the menu, so the stored-value helper has to negate that one entry. Extended view must also reach the ucParamsView hosted in panelWindow through its extendedView field. With a custom UI attached, PinPadDefaultUse should follow the PIN pad choice.

I would rather write one table-driven test than four near-identical ones. It starts from whatever the current checks are, inverts them, clicks every item once and asserts that the menu, the settings and the stored values all equal the inverted array. Starting from the current state keeps the test independent of what earlier runs left in AppParams. Inside the same run, WithCustomUI re-runs the start configuration and should read all four back unchanged.

The restart case has a catch. A start without the custom UI turns extended view off and stores that, so extended view cannot be expected to survive a second ManagerHost.Run. I restrict the restart check to indices 0, 2 and 3 and say why in a comment. This leaves the behavior as it is. Whether that reset is desirable still needs a look at the start code. The test should pin down the four-way consistency, the inverted PIN pad storage, propagation to the view and the custom UI, and persistence across a restart.